The hero screen checks the "first tutorial done" bit of the player flag as a bare 0x1 in three places: the sell, list and one other sub-window. Many other screens do the same check with their own literal (1, 1u, 0x00000001). Nothing ties these to the meaning of the bit, so a reader can't tell what they test, and they could drift apart. The check should read by name and agree across the client, with no change in behavior.

In each of the three hero sub-window openers, HaveBorn is computed as m_uFlag & 0x1, and the tutorial then runs only if there is more than one hero, GData.g_bTutorial is on, HaveBorn is true, and that window's own bit (0x2000, 0x0400 or 0x0200) is still clear. The 0x1 is the same bit that MainScreenControll, PartyEdit, SetWndControll, FriendWndControll, VestigesWndControll, LibraryWndControll and ItemWndControl test for "first tutorial passed". Several of them write it differently, so nothing marks it as one concept. I will replace the literal with (uint)_FlagDefine.FLAG_TUTORIAL here. The other files switch to the same name, some through TELRELIN._FlagDefine, so the enum is probably in the TELRELIN namespace and this file may already resolve it unqualified. That needs a check when compiling.

I am leaving the per-window bits (0x2000, 0x0400, 0x0200) as literals for now. Naming them is the same kind of work, but it should be a separate pass once there are enum members for them. I should not guess names here. The cast to uint matches the uint m_uFlag, so the & keeps the same type as before. The key edge case is that FLAG_TUTORIAL must equal exactly 1, or every gate changes. A small test should assert that value and confirm that HaveBorn is true for a flag value with bit 0x1 set and false without it.